The direct cost estimates XLSX exporter only accepts the concrete direct-cost options view model. That means the overhead cost estimates report cannot go through the same export path, even though it uses the same report DTO and the same column layout. Exporting the overhead report to Excel should work like the direct report does. The overhead options drive the model build, and the overhead report's name appears in the output. This matters because users expect every cost estimate report on the shell to be exportable.

Today Export and CreateReportContext in the exporter take a DirectCostEstimatesReportOptionsViewModel. The context always builds its CostEstimatesReportModel through _reportModelFactoryFactory, called with Resources.NameDirectCostEstimatesReport. Overhead options have no way in, and even if they did, the model would carry the direct report's name. The exporter interface and CostScheduleEstimateReportModelClientRequest.OptionsViewModel are typed the same way, so the whole request path is pinned to the direct options class.

The shared base CostEstimatesReportOptionsViewModel<TDisplayOptionsModel> is the natural place to introduce a common abstraction. I'll have it implement an IDirectCostEstimatesReportOptionsViewModel that exposes ReportOptionsModel as the base CostEstimatesReportDisplayOptionsModel, implemented explicitly. I'll widen the exporter, its interface and the client request to that interface. The model factory's Create is still typed per concrete options class, though. In CreateReportContext I'll test for OverheadCostEstimatesReportOptionsViewModel and build with NameOverheadCostEstimatesReport. Otherwise I'll cast to DirectCostEstimatesReportOptionsViewModel and keep the direct name. The alternative is pushing model creation onto the options interface itself. That would reshape the factories more than this needs.

The cast is the edge: any other implementer of the interface would throw InvalidCastException. It would throw while the context is built, outside Export's try block, so Export does not return false for it. Today only the two concrete classes should reach this path, but it is worth a look. DirectCostEstimatesReportXLSXExportContext also receives the options; its constructor probably needs widening to the interface too. A test should pin down that overhead options produce a model built with the overhead report name and that direct options still use the direct name.